The save dialog for exporting a PNG refuses to let me type a new file name: it only accepts files that already exist, so I can't save an image to a fresh path. Saving should accept any new name in an existing folder and return one path.

Right now the dialog struct passed to WinDll.GetSaveFileName sets its flags to OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT and OFN_NOCHANGEDIR. That set probably came from an open-file dialog. OFN_FILEMUSTEXIST is the real problem: in a save dialog it rejects any name that isn't already on disk, which defeats the purpose of saving. OFN_ALLOWMULTISELECT makes no sense for a single save target either. With the explorer style, a multi-select result can come back as a directory plus null-separated names instead of one full path, which would confuse whatever reads the file buffer.

So I'll drop those two bits and keep OFN_EXPLORER, OFN_PATHMUSTEXIST and OFN_NOCHANGEDIR. The folder still has to exist, and the process working directory is still left untouched. I'll update the comment above the flags so it lists the same three. The defExt, the buffers and the GetSaveFileName call stay as they are.

A manual test should show two things. Typing a name that doesn't exist in an existing folder now returns true, with a single full path ending in the chosen name. A name inside a folder that doesn't exist is still rejected by the dialog.